Two problems show up around clock record export and id generation. When an export column is numeric, the card number field and the clock-key special field should give numbers: the record's card number, and key 0 for a normal punch. Separately, asking the random id generator for ids after its range is used up should fail quickly with an argument error instead of hanging, so a service never stalls silently.

The existing export test only checks the card number field against a string column, where it pads the record's number to eight characters with '0'. It never covers a numeric target column. I want two checks. For a long column, DBExportFieldCardNumber should return the ClockRecord's CardId, 678L, not the ID 12345. For an int column, DBExportFieldSpecialData with MVClockKey should return 0 for an ordinary punch. Both are compared with Assert.Equal against typed values, so they fix the boxed type as well as the value. The export fields probably need work so that they pick the value by column type. That work sits outside this test file and still needs a look.

The generator is the riskier part. The issued ids are kept in GeneratedNumbers.bin beside the tests, so across three calls on the range 100 to 101, at least one must ask for more than remain. The right result is an ArgumentException, not a draw loop that never ends. I run the loop inside Task.Run and wait at most ten seconds, so a hang fails the test with "still drawing ids" instead of freezing the test run. The persisted file brings in an edge case: on a rerun, 100 and 101 may already be used, so the first call could throw. Wrapping the whole loop in Assert.Throws covers that, because the test only requires that some call throws.